The job tests and the Browser helper are harder to read than they need to be. Kind is public on the test class although only the tests use it. Two status-filter tests wrap short call chains over two lines. Browser repeats the rule for reading a row's document number. Tidy this up without changing test behaviour.

This is a cleanup with no change in behaviour. In JobTests, Kind signs a user in and chooses "Ромашка" and a document kind. It is public static, yet the class uses it internally, and Incoming already wraps it as a private static. I'll make it private to match, though I should still check that nothing outside the class calls it. FilterByStatusOnEachTablesOwnColumns and AllAfterAFilterListsEveryStatus each split their Kind(...).Choose(...) chain across two lines. The chains are short enough for one line each.

In Browser, both Docs and Pick work out a row's document as GetValueOrDefault("nom") falling back to the "nomis" column. I'll move that into one static Doc helper that both call, so the column rule lives in one place if another grid names it differently. Rows and the Pick regex stay as they are. No new tests are needed: the existing theories over GridView3 and the other grids must pass unchanged, which shows that Docs and Pick still resolve the same documents.